The download-and-unpack helpers for run results return a hard-coded path, "\eis\regression_tool\downloaded_results\<id>". It is relative to the local application data folder rather than the folder the files were actually written to. Callers that open that path miss the unpacked files. Both the current and legacy download helpers should return the real full folder path, in an ordinary usable form.

Right now DownloadAndUnpackResult writes the files into tempResultDir through GetInitialFilesForRunAndSaveBackground, with the three out values thrown away, and DownloadAndUnpackResultLegacy unpacks the archive into tempResultDir through DownloadAndUnpackArchive. Neither returns tempResultDir. Both return a string built from the literal "\eis\regression_tool\downloaded_results" plus the directory separator and correlationID. The existing comment admits the mismatch: the returned path is relative to local app data and lacks the extended-length prefix that the real folder has. Anything that uses the return value directly, such as a test running against a temp folder, looks in the wrong place. The fix is to return tempResultDir itself with the extended-length prefix stripped by RemoveExtendedLengthPathPrefix, so the result is a normal full path. I shouldn't rebuild the path from pieces, because that would drift again if the folder layout changes.

Callers that currently prepend the local application data folder to the return value probably need to change. I need to search for them. A test should check that the returned path exists, holds the downloaded files, and has no "\\?\" prefix. The same checks should run for both helpers.